The record and value types in this area carry dead weight: a couple of fixed-id record classes and a small token struct that the rest of the codebase appears not to use. They make the type list harder to scan and maintain. Please clear out the unused definitions here, as part of a wider cleanup, without changing any behaviour of the records that stay.

This file defines RecordOne, a body-less RecordBase4 subclass whose GetRecordId returns 278, and RecordTwo, a RawPayloadRecord subclass returning 595. It also defines a TokenEntry readonly struct holding a ushort Code and a string Text. As far as I can tell none of these are referenced, so they are only noise next to the live types such as ScaledRecord, ShortValueList and FloatArrayRecord. The same kind of pruning is going on in sibling files (Interner, TaggedValue3, UnknownRecord, PlaceholderRecord4, CoordinateScale, SizeAttribute, IndexedPair, NameInfo, FixedRecord, ShortPair), so I am treating this as one cleanup pass.

Deleting the types outright is simpler than marking them obsolete, because they are internal and nothing outside the assembly can depend on them. The one risk is a record-id lookup. If ids 278 or 595 are mapped to these classes in a reader factory or registry, that mapping has to go too, or unknown records have to fall back cleanly. That still needs checking. A test should read a stream that contains those ids and confirm that loading and saving behave the same as before.